Passing a folder with "dir-<path>" breaks as soon as the path itself contains a dash. For a folder such as "my-frames", only the text before the next dash is taken as the folder, so the wrong folder is read or nothing is found. The "dir-" form should accept any path, dashes included, and write Created.gif into that folder. Output paths should also work on systems whose separator is not a backslash, for both the dir job and the numbered Records job. The "Created..." message should name the file that is actually written.

Right now the first argument is cut with args[0].Split('-'), which splits on every dash. antLetra[0] is compared against "dir", and only antLetra[1] goes to DirectoryGif. The comment below that line already admits the problem: for "dir-/tmp/my-frames" the path handed over stops at "/tmp/my". Temporary folders, user names and project folders often contain dashes, so this is an easy trap. What I want is "everything after the first dash". Splitting with a count of 2 does exactly that. The prefix check stays as it is, and antLetra[1] keeps every later dash. I prefer this over IndexOf plus Substring because the array shape and the comparison the code already uses stay the same, and the misleading comment can go.

The second problem is that every path is built by joining strings with a hard-coded "\\". That covers strPathDirectorio under the entry assembly's folder, each frame path stored in s[aux], the output strPath for both the RecordsN gif and Created.gif, and the console messages. On a system that uses '/' the backslash becomes part of the file name, so frames are not found and the gif lands in the wrong place. I'll replace each of these with Path.DirectorySeparatorChar. Path.Combine would be tidier, but plain concatenation keeps each expression close to what it is now. Nothing else in these methods depends on the string form of the separator. If a user passes a dir path that ends in a separator, the result has a doubled separator. File APIs usually tolerate that, but I should keep it in mind. The file already uses DirectoryInfo and FileInfo unqualified, so System.IO is probably imported and Path can stay unqualified. I should confirm that.

The final console line in DirectoryGif prints "created.gif" in lowercase, while the file written is "Created.gif". On a case-sensitive file system that message points at a file that does not exist, so I'll make it match.

There are edge cases to watch. A bare "dir" with no dash still yields a one-element array. Indexing antLetra[1] on it would fail, the same as before, so that path still needs a look. The Records loop's own range parsing is not part of this fix, but the paths inside that loop are, so the range job has to keep working.

Tests should run the built program as a process. One test uses "dir-" plus a temp folder whose name contains a dash, such as "my-frames", with a few small bitmaps inside, and asserts that Created.gif appears in that folder with the right frame count. A second test copies the executable into a temp folder, creates Records1 through Records3 with frames, runs a range like "2-3", and checks that Records2/2.gif and Records3/3.gif exist while Records1 gets no gif. That test pins down the separator fix on whatever platform runs it. Keeping the existing "no arguments" check guards the usage message.